ModelSetup equality treats two setups as different when their FormationSetup values are equal but are separate instances, so equivalent history setups compare unequal. FormationSetup should compare by value in every versioned setup, with two nulls still matching.

ModelSetup.Equals currently checks FormationSetup through the static Equals(FormationSetup, other.FormationSetup). That static call falls through to Equals(object). FormationSetup does not override Equals(object), so the comparison is by reference. Its typed Equals, which does the real value comparison, is never reached. Two separately built but identical formations therefore make the whole setup unequal. The other nested setups do have an Equals(object) override that decides, so they are fine through the static call. I could add an Equals(object) override to FormationSetup, but a GetHashCode would then have to go with it. Instead I call the typed Equals directly when this side is set, and require the other side to be null when this side is null.

Null handling matters. Both null must still match, and null against non-null must fail either way round. When this side is set and the other is null, the typed Equals receives null, so I need to confirm it returns false there rather than throwing. The same pattern exists in every versioned ModelSetup (R12 through R20), so each gets the same edit and a comment. The R16 and R20 comments that list FormationSetup among the static-Equals members need correcting. GetHashCode still needs a look for consistency. Tests should cover equal-valued distinct instances comparing equal, null/null equal, and null/non-null unequal in both directions.